The COM interop wrappers live in the ElroLia namespace, and the sections interface is called IElroLiaSections. That name does not match the AxisVM server they wrap, which confuses client code. Everything should appear under AxisVM naming. The COM binding to the server must keep working.

This file declares a ComImport interface with a fixed Guid and the dual/dispatchable TypeLibType flags. It sits in the ElroLia namespace and is named IElroLiaSections. COM matches interfaces by the Guid, not by the .NET name. So I can rename the namespace to AxisVM and the interface to IAxisVMSections without breaking the cast from the server object, as long as the Guid attribute stays exactly as it is. I keep the attributes and the member declarations unchanged, including the InternalCall/Runtime method implementation flags.

I have to make the rename across the whole set of interop files in one go. That covers the interfaces, enums and structs such as the point, matrix, node and surface-loading types. A partial rename would split types across two namespaces. I still need to check any other references to IElroLiaSections, probably coclass interfaces or properties returning it, and any using directives in consuming code. A test should obtain the sections object from the server and cast it to IAxisVMSections successfully.